The Uninstall button's click handler is called mUninstall_Click, as if it handled a menu item, but it is wired to the button btnUninstall. The handler's name should match the control it serves, so readers can find it easily and are not sent looking for a menu that isn't there.

In the designer setup, btnUninstall.Click is hooked to mUninstall_Click. That handler asks "Proceed with SRS removal?" with No as the default button and only continues on Yes. The "m" prefix suggests a menu item, which doesn't fit this button. I could leave the name and add a comment, but renaming the method to btnUninstall_Click matches the other btn-prefixed controls and is the clearer fix.

The method definition and the event hookup in InitializeComponent have to be renamed together, or the form won't compile. I still need to check whether anything else in the project refers to mUninstall_Click, for example a menu item that shares this handler. The handler's body stays the same, including the confirmation prompt and its default button. A test only needs to show that clicking btnUninstall still brings up the confirmation and that answering No keeps the add-on installed.